When a boss dies, its death is reported to its level's controller again on every frame once the death timer runs out. The level's kill count then keeps climbing past one for a single boss. Each boss death should be counted exactly once, after the sinking finishes.

In scrBossController, and the same way in scrBossController_Android, the dying branch counts specialTicker down. Once it drops below 0 it calls m_controlBase.UnitDied(ipMyself). Nothing clears dying afterwards. So on every later frame the branch runs again, the ticker is still negative, and UnitDied fires again. The level's counter goes from 1/50 to 2/50 and beyond. The smallest fix is to set dying to false right after reporting. That ends the branch, and the existing timer and sink logic stay as they are. I prefer this over a separate "reported" flag, since dying already gates the whole sequence. I should still check that clearing it doesn't let other per-frame logic restart on the dead boss.

The test DiesSinksAndIsCounted already checks that " 1/50 " shows up, and that this happens between 8 and 8.2 seconds after the body's lives reach 0, with the boss about 4 units lower. I'll add a check that after about 60 more frames the log never contains " 2/50 ", which pins down the single count. The summary comment should say the death is counted once.